In the memory editing dialog, two local variables have names that say nothing about what they hold. In `Init`, the delete button is held in a variable called `val`. In `UpdateNameAndDescription`, the description caption is held in one called `text`. A reader has to trace each assignment to learn what these variables are, and `text` sits right next to `caption`, which holds the name. I want these locals renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same.

`Init` looks up the child with ID 182539904u as a `Button` and stores it in `val`. If the button exists, it attaches `OnClickDeleteButton` and disables the button when `mIsNewMemory` is set. The nearby comment calls it the delete button, so `deleteButton` is the natural name. It also sits well beside the field `mUploadButton` that is assigned next. In `UpdateNameAndDescription`, `caption` holds the name and `text` holds `TextEditDescription.Caption`. If the description equals the localized custom-memory placeholder, it is replaced with the default shared description. It is then compared with `mSavedDescription` and passed to `mLifeEvent.UpdateDescription`. Calling it `description` matches `mSavedDescription` and the method it is passed to.

I am only renaming locals. No fields, signatures, string keys, IDs or control flow change. Both variables are confined to their own methods, so nothing outside this file can refer to them. I could also rename `caption` to something like `name` for symmetry. I am leaving it alone because it is already understandable next to `mSavedName`, and I want to keep the change small. Each variable has several uses, and I have to rename every one. In `Init` that means the null check, the event hookup and the `Enabled` assignment. In `UpdateNameAndDescription` it means the placeholder comparison, the reassignment, the saved-value comparison and the update call. A missed use would either fail to compile or, worse, pick up another symbol with the same name. I will check that no field or parameter called `description` or `deleteButton` already exists in the class.

Since behaviour does not change, no new test is needed. A successful build plus a quick check that the delete button is still disabled for a new memory, and that a placeholder description still saves as the default, will confirm nothing shifted.